Adding existing groups to a custom tab, or existing controls to a custom group, loses the new entries from the tree when the tab or group is still collapsed at the time of the add, as it is after a plain click. Also, the separator choice made when creating a new button is not kept: it only sticks if set later through Properties. Both adds should show up whether or not the node was expanded, and a new button's separator setting should be saved on creation.

The tests that cover these flows select their target through the Select helper, which sets Tree.SelectedNode to whatever Node(path) returns. Node(path) probably expands each node as it walks the path, so the tests run against a tree that is already open. A user who clicks a collapsed tab or group gets no such expansion, and that is where the rebuild after the dialog drops the freshly added nodes. To cover that case I need a way to select a node with no expansion: take the parent through Node, then pick the child by Text from its Nodes collection. ExistingGroupsAreAddedToACustomTab and ExistingControlsAreAddedToACustomGroupThenProperties should use this instead of Select.

The fix itself goes in the form. I expand the selected node before adding the group or control nodes, as the new-button path already does, and I leave the rebuild alone. Expanding is the smaller change and makes the two add paths match the one that already works.

For the separator, the new-button path needs to write the dialog's ButtonSeparator value onto the created button node. I move the test's check of the checkbox out of the Properties dialog and into the creation dialog, then assert in Properties that the box comes back checked. That shows the value was saved when the button was made, not set afterwards. Some dialog heights change as well. These are probably just layout adjustments, so the tests should not depend on them.